The typed wrapper for CIM_BIOSElement exposes more than the library means to support. It has Manufacturer and ReleaseDate accessors, together with their Remove and Exist helpers, and its CimKeys class carries Name and Version keys. Several other typed classes have the same kind of surplus members. These members present an API surface the library does not intend to offer for this class. The wrapper should offer only its intended properties. Its CimKeys should add no keys of its own beyond what it inherits from CIM_ManagedElement.CimKeys.

Today CIM_BIOSElement has a typed trio for each of Manufacturer and ReleaseDate. For Manufacturer these are RemoveManufacturer, ManufacturerExist, and a string property built on GetField and SetOrAddField. For ReleaseDate they are RemoveReleaseDate, ReleaseDateExist, and a CimDateTime property that parses this["ReleaseDate"][0]. The nested CimKeys also declares Name and Version through GetKey and SetOrAddKey. The same cleanup is going into other typed classes. CIM_ComputerSystem loses EnabledState and its CreationClassName key but keeps Name. CIM_Service loses RequestedState and four keys. IPS_ProvisioningAuditRecord loses ProvisioningStartTime and InstanceID. So this is a consistent trimming of the generated surface, not a one-off.

I am deleting the members outright. I am not marking them obsolete or leaving the getters in place. The aim is for the typed class not to present these properties at all, and a lingering accessor would keep advertising them. The CimKeys class stays in place but becomes empty. It still derives from CIM_ManagedElement.CimKeys, so key handling falls back to whatever that base provides. The enumeration members and the rest of the class are untouched.

Deleting public virtual members breaks any caller or subclass that uses them, such as code reading Manufacturer or overriding ReleaseDate. That code is probably elsewhere in the project, and I still need to check it. Callers that still need those values can probably go through the generic field access on the base class, but I should confirm that. A test should reflect over CIM_BIOSElement and its CimKeys to confirm the removed members are gone. It should also check that instances still construct and enumerate, and that the remaining properties still behave as before.